The engine builds every path to its data files and working folders by gluing a hard-coded backslash onto the startup path. Examples are the XML files in the DB folder, the Temp folder, the OCR error folder and the web Bin folder. That only works on Windows. On Linux or macOS the separator is read as part of the file name, so lookups miss or land in the wrong place. We want these paths to resolve to the same folders and files on every platform the engine runs on, without changing what is looked up or where.

Today the engine class forms all its file locations by string concatenation with a literal backslash. LoadSearchFormats reads from m_sStartupPath & "\DB\TSearchFormat.xml". The keyword, search keyword, document language, template field and doc template field loaders do the same for their own XML files. The keyword lookup falls back to reading sDBPath & "\TKeywords.xml" or m_sStartupPath & "\DB\TKeyword.xml" when DocKeywordDS is Nothing. The constructor sets m_sStartupPath to either Server.MapPath("~") & "\Bin" in web mode or Application.StartupPath. Other classes build their DB and Temp folders the same way before passing them to Initialize. So do the OCR error and AdditionalSupplier folders, the signed-PDF Temp folder, the repair-image path and the OCRCharacterConversion.xml path.

The cause is plain. A backslash is a directory separator only on Windows. Elsewhere "\DB\TKeyword.xml" is a single file name containing backslashes, so the file is not found. Directory.CreateDirectory would also make a strangely named folder instead of a subfolder. Windows accepts the forward slash as a separator too, so switching every literal to "/" gives one spelling that works on both.

I could use Path.Combine or Path.DirectorySeparatorChar instead, which is arguably cleaner. But that means restructuring every expression, including multi-segment ones like "\DB\TSearchKeyword.xml" and the relative "Layouts\SEA.fcproj". The literal swap keeps each line's shape, the variable names and the control flow identical, which keeps review trivial across many files. Mixed separators can still occur where the base path comes back from Windows APIs with backslashes, for example MapPath("~") or Application.StartupPath. On Windows that mix is harmless, and elsewhere those APIs return forward slashes anyway. I'm not changing any loading logic. The "use supplied DataTable else read the file" branches stay exactly as they are, as does the comment about both tables being needed.

Edge cases. If m_sStartupPath or sDBPath already ends in a separator, we get a double slash. Both Windows and Unix tolerate that, just as the old double backslash was tolerated on Windows. sDBPath in the keyword lookup is supplied by callers, and I should probably check whether any caller passes a path with a trailing backslash or built with backslashes. That would still break off Windows, though not because of this file. Case sensitivity is a separate concern. "Bin", "DB", "TKeyword.xml" versus "TKeywords.xml" must match the real names on disk on a case-sensitive file system. I'll leave the names untouched but note it. CleanupFiles uses IO.Path.GetTempPath, which is already portable.

Other things need to change together: every place that appends "\DB", "\Temp", "\OCRError", "\AdditionalSupplier" or "\" to a base path. That covers the OCR library initialisation methods, the FlexiCapture setup, the ImageEngine PDF and repair helpers, and the character conversion loader. If only this file changed, the DB path handed to Initialize would still be wrong elsewhere. I should still search the rest of the project for remaining backslash literals in path expressions.

A test should pin down that, with a startup path pointing at a temporary directory containing DB/TKeyword.xml and the other XML files, each loader reads the file when no DataTable is passed. It should use lowercase-sensitive exact names and run on a non-Windows runner. It should also check that the Temp and error folders are created as real subdirectories, not as files with backslashes in their names. A Windows run of the same test guards against regressions there.